Picking up cash reveals the final destination on every pickup, even when more targets remain. A wallet only reveals it at the last pickup. Cash should behave the same way, so the player is not sent to the exit before collecting everything.

In Gangsterworking's cash handler, targets is incremented and then checked. If it equals LevelManager.totaltargets on one of the listed level numbers, a random theft car from theftCarsTarget is shown. Otherwise a bare else runs finaldestine.SetActive(true). That else catches both "last pickup on another level" and "any earlier pickup on any level". So the destination appears after the first cash. The existing comment even says so, and the current test pins down that reveal along with targets and totalCash.

The smallest fix is to guard the else with the same targets == LevelManager.totaltargets check. That keeps the theft-car branch as it is, and it matches what the comment says about the wallet path. I'll reword that comment. I'll also rework the test on level 1 with two cash pickups. After the first, targets is 1, totalCash is 1 and FinalDestination is still inactive. After the second, it becomes active. This probably relies on level 1 making totaltargets match the two pickups, which I still need to confirm.